When no face at a vertex yields a single moved part, the local operation later dereferences a null `subjectDiffInfo` when pairing faces and crashes instead of moving on. Such vertices should be skipped cleanly so the operation completes for the other vertices.

Inside the per-vertex loop, `subjectDiffInfo` is set only when a face at the vertex produces a single moved part. After that, the code walks every pair of faces from `originalVertexOption.EnumerateFaces()`. Whenever both face ids are found in `dict`, it calls `AddIntersectionIfPossible` with `subjectDiffInfo!.OriginalFace!`. The existing comment says plainly that this assumes some face gave a single moved part. The null-forgiving operator only hides the warning, so a vertex without such a face throws a null reference as soon as a matching pair shows up.

I could test for null inside the pair loop. Checking once right after the search, and using `continue` to go to the next vertex, is simpler and avoids building the pair array at all. This is also right because every intersection for that vertex needs the original face, so with no subject nothing useful can be added. I'll rewrite the comment so it states the guarantee. A test should cover a vertex whose faces all map to lists in `dict` but where none gives a single moved part. It should run without throwing and add no intersection for that vertex, while the other vertices are still processed.